When a pooled iso curve is created with an iso value outside the surface's domain, it keeps that value and evaluates off the surface. A freshly constructed iso curve clamps the value onto the surface edge. Pooled and new curves should behave the same, so results don't depend on how the curve was obtained.

Right now `PooledInit` copies `dIsoParameter` straight into `m_dIsoParameter`, and its doc comment even says that, unlike the constructor, it does not clamp. With an iso value of 5 on a U range of [0, 1], the reused curve evaluates points that are not on the surface at all. The fix is to clamp here as well. I take the surface's `NaturalUVDomain` and pick its X interval for `IwSrfParamType.UDirection` or its Y interval otherwise. Then `ClampValue` is applied to the incoming parameter before it is stored. The comment gets updated to say the method now matches the constructor. I have not confirmed which interval the constructor uses, so I should check that it maps direction to interval the same way.

For the test, I'll build a simple 4×4 control-point B-spline surface and request a U-direction iso at 5.0 through `PooledCreate`. I'll do this twice, so the second pass exercises a reused pooled instance. On each pass, a mid-interval point on the curve should match the surface point at u = 1.0 within a tight tolerance.